The comments above the test methods in the shop tests open with tracking labels such as "J19:", "J30:" or "J37:". The same happens across the test suite, with labels like "B7:", "Issue 22:" and "Issue 36:". These labels point to job or issue numbering that a reader of the tests cannot follow. The numbers also collide: J17, J20 and J23 each label unrelated tests in different files. Each comment should keep its plain description of the behaviour under test and drop the label, so the tests read on their own.

Right now each test in the shop class has a one- to three-line comment that starts with a label such as "J19:", "J22:", "J35:" or "J37:". A plain-language description of what the test checks follows the label. The descriptions are the useful part. They explain, for example, that the vending machine sells its gear until its max level locks it, and that Django outside trades a gear of his grade. The labels add nothing a reader of this file can act on.

These labels are the problem. They refer to numbering kept somewhere outside the tests, and they are not consistent across the suite. "J20" labels the multishop gear box here and Jack's trait dialog elsewhere. "J23" labels Django outside here and Uncle Max's cooking dialog elsewhere. "J17" appears on several unrelated tests in the save-slot and enhance-core files. Other files mix in "B7:" and "Issue 27:"-style prefixes. Anyone trying to use the labels to look something up would be misled, and keeping them in step with the outside numbering is work nobody does. The class-level comment that cites "jobs-world §2" describes a section of a document rather than a numbered job. I am leaving it alone because it does not carry one of these per-test labels.

I will delete the label and its colon and capitalise the first word of the remaining sentence. "a health pack heals" becomes "A health pack heals", and "once Django is met" becomes "Once Django is met". I considered two alternatives and rejected both. Renumbering the labels to be unique would still leave numbers pointing nowhere readers can reach. Moving the labels into a trait or attribute on each test would turn a comment tidy-up into a change in how tests are tagged and filtered. The descriptions already stand alone, so removal is the smallest honest fix.

A few cases need care. Where the label carries a parenthetical qualifier, as in "J17 (EO's showcase):" and "J17 (EO outside):" in the enhance-core tests, the qualifier is real information. It distinguishes two tests in the same class, so I keep it as the lead: "EO's showcase:" and "EO outside:". Some comments continue onto a second or third line. Those continuation lines stay exactly as they are; only the first line's prefix changes. The comments must still read as sentences afterward. "Django outside (the NPC …)" and "Jack outside, met, …" stay grammatical once capitalised.

The same edit has to happen in every test file that uses these prefixes, not only this one. That covers the talk, NPC, ammo, trait, enhance-core, save-slot and cooking tests, and probably a few more. I should search the test project for comments starting with "J" and a number, "B" and a number, or "Issue" and a number, so none are left behind. A mixed suite would be worse than either style. I will not touch test names, assertions or code, since nothing about the behaviour changes.

No new test is called for. This changes only comments, and the existing tests should build and pass exactly as before. The check that matters is a final search showing no remaining per-test label prefixes in the test comments. A quick reread should confirm each edited first line starts with a capital letter and keeps its original wording.